When I enter a new retail net price with a half-cent midpoint, such as 30.125, it is stored rounded down to the even cent (30.12) instead of up to 30.13. Prices should round half away from zero, as users and accounting expect.

When the user modifies the retail price, the code calls ZapiszCeneDetaliczna with decimal.Round(cena * artykul.KursWaluty, 2). That overload uses banker's rounding, so a value that lies exactly on a half cent goes to the even neighbour: 30.125 becomes 30.12. For prices people expect commercial rounding, half away from zero. The fix is to pass MidpointRounding.AwayFromZero to that same decimal.Round call. Other rounding calls in the project probably deserve a look for the same default, but only this call is being changed.

The existing test enters 123.45, which never reaches a midpoint, so it cannot catch the problem. I will switch it to 30.125. It should then assert that cena_detaliczna in the database is 30.13, where banker's rounding would give 30.12. It should also check that the list's CenaDetaliczna column shows "37,06". The displayed figure is probably derived from the stored net price, likely with tax or currency applied. The test presumably runs with an exchange rate of 1, so the input reaches the rounding step as-is.